When a policy or a policy risk is assigned on this model, the copied fields (policy id, number, company, expiration, risk type, name and description) get new values, but the UI bound to them does not refresh and keeps showing stale data. Each copied field should announce its own change so bindings update.

In the policy setter, once a non-null policy is assigned, SetProperty copies Id, PolicyNumber, Company and Expiration into the backing fields. The risk setter does the same for Type, Risk and RawDescription after storing _policyRisk. SetProperty takes no name at these calls, so it probably fills the name in from the calling member. That would make every change notification name the outer property, Policy or the risk property, and never PolicyId, PolicyNumber, RiskName and the rest. Bindings on those fields would then never hear of the change.

I'll pass nameof(PolicyId), nameof(RiskType) and so on to each call. I could raise a blanket notification with an empty name after the copy, but that refreshes every binding and skips SetProperty's per-field handling. The null case stays as it is: the old values remain and nothing fires for them. A test should attach a PropertyChanged handler, assign a policy and a risk, and check that each field's own name is raised.